PlayerMove keeps two private boolean flags whose names, isTset and isTsex2, say nothing about what they track. They are set in pairs every time the player is tweened left or right between lanes, but anyone reading the movement code has to trace every assignment to work out that they mean "last move was left" and "last move was right." This is part of a wider cleanup of throwaway names across the gameplay scripts. The flags should have names that state their meaning, and gameplay behaviour must not change.

In PlayerMove, each branch that shifts the player sideways sets two private bools together. When the player is tweened to the right with m_transform.DOLocalMoveX(0.39f, …), the code sets isTset to false and isTsex2 to true. When the tween goes to -0.4f, the values are the reverse. The same pairing appears in several input branches, some with a 0.1f duration and some with 0.13f. So isTset means "moving left" and isTsex2 means "moving right." The names don't say that, and a comment in one branch, 判断是否动画 ("check whether to animate"), suggests the flags probably feed an animation decision somewhere else in the class.

I'm going to rename them to movingLeft and movingRight. I considered folding them into a single direction value or an enum, because the two are always set as exact opposites in every branch I'm editing. But other code in the class probably reads them separately, and I haven't verified whether anything relies on both being false at start. Field defaults leave both false before the first move. Merging them would change that state and widen the work. A plain rename keeps every value and every ordering as it is, including the branches where the flags are set after the tween call rather than before it. That fits the same renaming pass going on in LuMove, PlaySelectBall, StopGame, move and PlayTheMusics.

Both fields are private, so the rename shouldn't reach outside PlayerMove unless something uses reflection or SendMessage-style string lookups. I still need to search the project for the old names, including any reads of these flags elsewhere in PlayerMove, so that no reference is left behind and the compiler catches nothing I missed. Serialized data isn't a concern, because private fields without [SerializeField] aren't saved into scenes or prefabs.

This project probably has no automated tests. The check is that the project compiles and that lane switching looks the same in play mode. Tapping left should set movingLeft, and tapping right should set movingRight. Whatever animation reads the flags should trigger as it does now, both in the normal branch and in the branch that uses the 0.13f tween.